The unit productivity reload that reads a unit's figures back from the store is being reworked, and TryLoadUnitAsync is going away. Two small helper classes in ProcessService still call it, so they would break the build. They should go, with the refresh behaviour left unchanged.

Right now ProcessService keeps two private nested classes, ProcessCancelClosure and PublishContext. Each captures the owner and a CancellationToken and forwards to Owner.TryLoadUnitAsync: one takes a unit id, the other takes a Unit and passes its Id. They exist only to hand a cancellable reload to something that expects a delegate. The productivity code now reloads a unit through a new method that takes the unit id and a token. The old call sites in the flush and drain paths move to that method. That leaves both closures pointing at a method that will no longer exist.

I could retarget the closures at the new method. But I would rather delete them, since I probably have no remaining user for them. Before removing them I need to search the whole partial class for any construction of either type. I also need to check other files for any remaining call to TryLoadUnitAsync, and if one turns up I should switch it to a direct call. The other closures, StartPumpClosure and ExpiredEntryFilter, stay as they are. Tests should confirm two things. A flush with nothing queued still rereads the unit. A drain still reloads the unit with CancellationToken.None after saving.